The settings classes expose indexed accessors with names like get_PowerCons and set_DispUnits. These do not follow normal .NET naming and read like compiler-generated property accessors. Rename them to standard PascalCase method names across the project so callers stay consistent and the code is easier to read.

In this file, the duplicate unit-number checks read the power-consumption nodes and display units through set.get_PowerCons(i) and set.get_DispUnits(i). They loop over EPwc.Num entries and 5 entries respectively. The settings class defines these as plain methods with Debug.Assert bounds checks, along with matching set_ methods. The underscore-prefixed names look like hidden property accessors and break the usual PascalCase convention. Other setting arrays such as Lcds, Displays and Graphs use the same pattern.

I'm keeping them as ordinary methods rather than turning them into real indexers or properties. A class can hold only one indexer per parameter list, and there are several arrays. Methods also keep every call site a mechanical rename. Loop bounds, the Connect checks and the listDispUnits logic stay untouched. Every caller of the old names has to be updated, and a project-wide search should confirm none remain. The main check is that everything compiles. A test could still confirm that the duplicate-warning behaviour is unchanged.